The validation messages for the collector circuit show a meaningless unit text next to the limit value. Every bound check on tilt angle, orientation, indoor and outdoor pipe length, and collector-circuit pump power passes "PLACEHOLDER" as the unit. A user who enters an out-of-range value therefore sees an error that does not say what the limit is measured in. Each rule should name its real physical unit: degrees for the two angles, metres for the pipe lengths, and watts for the pump power. The messages then read correctly and match the units used elsewhere in the application.

In this validator constructor, each RuleFor chain uses a GreaterThanOrEqualTo, LessThanOrEqualTo or LessThan overload that takes three arguments: the limit, a unit string, and a resource message. For Aufstellwinkel, Ausrichtung, RohrlaengeInnen, RohrlaengeAussen and LeistungKollkreispumpe, the unit argument is the literal "PLACEHOLDER". How the overload combines the unit with the limit and the message still needs a look. Either way, it probably ends up in the text the user sees, so the word "PLACEHOLDER" leaks straight into the UI. The limits and comparison kinds are correct and stay as they are. Only the unit text is wrong.

The cause is simply that nobody filled in the units. Sibling validators have the same gap. The other angle validator passes unreadable parameter names. The heating validator passes empty strings. The drinking-water validator uses an older two-argument form with no unit at all. I am filling in the units consistently across these, so this file gets its share. The tilt and orientation bounds get "°". Both pipe lengths get "m". The pump power gets "W". These match the comment in the sibling angle validator, which says the bounds are given in degrees.

I could drop the unit argument and fall back to the two-argument overload. That would lose information the message format probably expects. I could also put the unit inside the resource strings instead. That would duplicate it across languages and break the pattern the other validators now follow. Passing the unit at the call site keeps the limit and its unit side by side, which is the simplest and most readable option.

The edge cases are all in the bounds, and I am deliberately leaving them alone. Tilt allows 0 to 90 inclusive. Orientation allows 0 but rejects 360, so every direction has exactly one valid value. Indoor pipe length needs at least 1 and must stay below 1000, so 1000 itself fails. Outdoor pipe length allows 0.1 up to 1000 inclusive. Pump power allows 5 to 1000 inclusive. The unit text must not change which values pass. One open question is whether the angles arrive at the check in degrees or radians. The sibling comment says this depends on the base class. That concerns the values, not the units shown, so I will not touch it here, but it deserves a separate look.

Beyond this file, the same unit filling goes into the other validators. The heating validator gets "%" for the low-temperature share, "°C" for temperatures, and "K" for the flow–return difference. The drinking-water validator gets "l" and "°C". That validator has to move to the overload that takes a unit, and some of its using directives become unused. I also need to check that the resource strings have a slot for the unit, so it is not rendered twice or dropped.

A test should pin down the message text, not just the pass/fail result. For each property, I would feed a value just outside each bound, such as -1 and 91 for tilt, 360 for orientation, 1000 for indoor length, 0.05 for outdoor length, and 4 for pump power. The test should then assert that the message contains the right unit and never contains "PLACEHOLDER". Boundary values that should pass, such as 0, 90, 0.1, 1000 for outdoor length, and 5, should still produce no errors.